The code creates PC-DMIS DmisMatrix and PointData objects late-bound by ProgID string, and some of those strings differ in casing. Construction should be early-bound and checked at compile time against the PCDLRN interop types the project references. This should be consistent across every file.

In the hit-pattern path the code builds locDmisMatrixOnPlaneVektor_CAD with CreateObject("PCDLRN.DmisMatrix") and casts the result. That goes through the registry by ProgID at runtime. The same pattern appears in the hexagon rotation, the matrix helpers, the vector transforms and the hit class, with some calls spelling the ProgID "PCDLRN.POINTDATA". An error in that setup shows up only when the code runs, never at build time. One file also imports Interop.PCDLRN while the declared types are PCDLRN.*, so the project reference probably changes to a directly referenced PCDLRN assembly. I need to check that reference.

I will use New PCDLRN.DmisMatrix and New PCDLRN.PointData and keep the CType wrappers so the edit stays mechanical. The object is still a COM coclass, so PC-DMIS must still be registered. Here the matrix is overwritten at once by Create_InternalDMISMatrix_HitPattern anyway. A test should construct both types and run a forward and backward vector transform.